Share-image housekeeping is scattered across the app. The helper that resolves per-share image paths and deletes a share's images is used from several components, but it cannot be covered by the utility component's tests. All share flows (upload, revision creation, failure cleanup, Facebook posting) should use one path-and-cleanup helper that tests can exercise, so that cleanup is sure to remove exactly the files that were written.

Today this class calls PSExpressUtilityComponent.ShareHelper.deleteImages with stateInfo["shareId"] as string in three places. Two are the share failure branches, just before the ShareCompletionHandler invocation list is checked. The third is CreateNewAssetRevisionNotifyCompletion, just before LoadAssetInformation reloads the asset. Other components resolve image files through ShareHelper.getPathForImage with keys like "Original", "144h_Edited" and "2048_Edited". I am moving everything onto the new helper that the tests target. I do not want a shim that forwards from the old name. If even one caller stays on the old helper, paths could be built one way and deleted another, and thumbnails would be left behind.

So every call site moves: the three here, the duplicate failure branch in the other OzComponent file, the upload stream readers, and the Facebook image path. Other files probably reference ShareHelper too and still need a search. The `as string` casts can yield null, and how the new helper treats a null shareId still needs a look. The tests should pin down a few things. getPathForImage returns a backslash-separated path for a given shareId and type. Files written at those paths are gone after deleteImages. Images belonging to a different shareId survive.